Saving and loading a game does nothing useful right now. Both the save and the load entry points on the game class just throw NotImplementedException, so picking a save slot from the menu crashes instead of storing or restoring a match. Players need to be able to save a match in progress to a numbered slot and later resume it, from the pause menu or from the main menu. That resume has to bring back the flow/tutorial state, both gods, the camera, the galaxy bounds, every object in the galaxy and the main screen. A failed save or load should report failure, not crash.

Today DoLoadGame(device, slot, fromMain) and DoSaveGame(device, slot) both throw. The storage plumbing is already in place: a StorageDevice is passed in and a slot number. The pieces I need to serialise already have, or are getting, SaveData/LoadData/FixLinks style methods that write line-oriented text through RelativityGame.Write and read back with sr.ReadLine and Convert with InvariantCulture. So the job is to build the top-level file format and the order in which everything is written and read back.

For the location I'll open the "SaveGames" container and combine its Path with "savegame" + slot + ".sav". Save and load both need this, so I'll put it in one small helper and make sure they never disagree. I dispose the container right after getting the path, then use plain StreamWriter/StreamReader on the file. This is simpler than keeping the container open for the whole operation. I'm assuming the container path stays valid on the platforms we target, but I should still check that on the console.

The order is a contract, so I write it once and mirror it exactly. First the flow controller's save info line, which doubles as the save's display name and which load skips with one ReadLine. Then the flow controller's own data. Then the AI file name and each god's data. Then the camera look-at as a Vector2 of X and Z, and the galaxy's TopCorner and BottomCorner. Then a count of heavy objects, and for each one its Type followed by SaveObjectData. Last, MainScreen's data. Objects with FadeOutTime > 0 are leaving the galaxy, so I skip them in both the count loop and the write loop, and the two filters must match. Docked ships aren't in the heavy list anyway; their planet saves them.

On load, references between objects can't be resolved while reading. Their targets may not exist yet. So I read indices first and run a separate FixLinks pass afterwards, over every heavy object, every god and the flow controller. The flow controller's planet list works the same way: it stores ObjIndex values and resolves them through FindObject. For object creation I need a factory from the saved type int, covering Planet, Star, Wormhole, Ship and Debris by their ObjectType constants. SpaceTimeWave and BlackHole use raw 6 and 7. That looks odd, and it would be cleaner with named constants if they exist. Each new object is added to the galaxy before LoadObjectData, so it gets its index and list position first. If NewObjectOfType returns null for an unknown type, the load throws and gets caught.

Before reading any game data, a load from the main menu has to start a single match. Then TheGame.Reset clears the current state. After reading the AI file name I have to call LoadAIInfo on Gods[1] as a Squishian before that god's LoadData, so the AI definition exists. That cast assumes slot 1 is always the Squishian, which holds for single matches. A missing file returns false before anything is reset. Any exception while writing or reading the save file is swallowed and returned as false. A half-finished load after Reset would leave a broken match, and that is worth a follow-up.

A test should round-trip a match with ships, debris, a wormhole and a fading object. Then it should check that the object count and types, the camera, the galaxy corners, the flow controller's planet order and the god state come back equal, and that the fading object is absent. It should also cover loading an empty slot, which must return false and leave the current game untouched.